When one band in a chart is hidden, every band processed after it in the same pass also stops being drawn, even though those bands should be visible. Each band should be shown or left out according to its own state, so one hidden band does not make others disappear.

In the band loop, the body is gated on `hidden` before the current band has been asked about itself. `band.SVB(ref hidden)` sets the flag only after that gate passes, so the value being tested is whatever the previous band left behind. As soon as one band sets `hidden`, every later band fails the `!hidden` test and never gets its own `SVB` call, which is why they all vanish together. The first band is probably also judged against the flag's initial value rather than its own state.

I'll reorder it so the overlap check for X-bound bands comes first, then `SVB` updates the flag for this band, and only then do I test `!hidden` before computing the scene rectangle. This assumes `SVB` sets the flag in both directions, not just to true, which still needs a look. X-bound bands outside the visible range are still skipped without calling `SVB`, and Y-bound bands are now always checked. A test should place a hidden band before visible ones, for both X-bound and Y-bound bands, and confirm the later ones still render.